The event type info doesn't recognise the season event with a boss gauge (type 7). Its user data falls back to the generic user info, so the boss appearance and boss id never reach the event. Season boss events should be read like the other typed events. Pages also need the event's areas in their order.

Today EventTypeInfo's enum stops at PANEL_MISSION = 5. The factory switch builds Event03_UserInfo for BOSS_APPEAR and Event05_UserInfo for PANEL_MISSION, and everything else becomes a plain UserEventInfo. A type-7 event therefore loses its typed data. EventInfo wants to copy bossAppearFlg and appearBossID from the season type the same way it does for BOSS_APPEAR, casting the user info to Event07_UserInfo. With the plain object that cast yields null. So I add SEASON_BOSS = 7 to the enum and a switch case that constructs Event07_UserInfo. That keeps the single factory as the place where the type is chosen, instead of special-casing it in EventInfo. I also expose event_area_ids through a getOrderAreaIds property so area pages can walk the areas in their order without touching the field.

Edge cases need a look. If both BOSS_APPEAR and SEASON_BOSS exist, the season values win, because EventInfo checks them second. Event07_UserInfo's bossInfo must never be null, or EventInfo's dereference fails. A test should pin down that type 7 data yields an Event07_UserInfo and that the boss flag and id propagate. It should also check that unknown types still fall back to UserEventInfo.